The external-axes part of the machining create form misbehaves. A mechanism that drives more than one external axis is not recognised as already registered. Its sliders get their lower and upper limits swapped. Releasing a slider sometimes leaves the robot or external axis short of where the slider ended up. The stored external-axis values are also wrong whenever the active display unit is not SI. The form should register each external mechanism once, show correct slider ranges, always end a drag at the final slider position, and store external-axis values in the units the rest of the code expects.

The comment next to the registration block says mechanisms are registered by name, so that slider moves can later look them up from the mapping's MechanismName. The guard in front of it, though, asks m_ExtAxesMechs whether it contains the mechanism object itself. A name-keyed collection never holds that object, so the check probably never matches. Every mechanism unit that reaches this point is then treated as new. For a mechanism with several external axes, that probably means a duplicate-key failure or a repeated registration. The fix is to ask for RsMechUnit.Mechanism.Name, the same key the registration uses. I still need to confirm that the add inside the block uses exactly that name.

The limits problem is an argument-order bug. When ExtAxMap.AxesCanBeMoved succeeds, the call to SetSliderLimitsExtAx passes ExtAxesMaximumValues before ExtAxesMinimumValues. Judging by how the helper is meant to be called, its signature probably takes the minimum first. Each external-axis slider therefore gets an inverted range. I will swap the two arguments at the call site rather than change the helper's signature, because other callers may rely on its current order. I should check whether any exist.

The mouse-up handlers for the robot sliders and the external-axis sliders apply the final position only when their change counter is above 1. The idea is that a count of exactly 1 means the single change was already applied by the throttled move. A count of 0, though, is not covered. That can probably happen when the counter is cleared somewhere between the last move and the release, or when the value changed by some path that doesn't increment it. In that case the final position may never be applied. I'll change both conditions to "not equal to 1", so only the one case where the single change was certainly handled skips the move. An extra MoveRobot or external-axis move on release is cheap, and missing the final position leaves the station out of sync with the slider. I'll update the summary comment above m_RobotAxesValues_MouseUp to say "other than 1" and "may have arrived", so it matches the new condition.

In the method that fills ExternalAxesValues, each case from 7 to 12 passes the joint value through m_quantity.ActiveMeasuringUnit.ConvertToSI before assigning it to Eax_a through Eax_f. The values array here probably comes from the mechanism's joint values, which are already in SI. Converting again scales them by the display-unit factor, for example treating radians as degrees. That is why the stored values are only correct when the active unit is SI. I'll assign Values[ExtAxMap.JointIndex] directly. Before doing so I need to confirm where Values is filled. If it is ever filled from displayed slider values rather than joint values, the conversion belongs at that source instead.

Beyond these spots I should check a few things. Any other code that reads Eax_a to Eax_f may have been compensating for the double conversion. The ExtAxesEnabled indexing by LogicalAxis minus 7 is only reached once AxesCanBeMoved succeeds, and that part stays as it is.

Tests should pin down four things. A mechanism with two external axes is registered once and its name can be found afterwards. After setup, every external-axis slider has its minimum below its maximum, taken from the right arrays. On mouse-up, a counter of 0 or 2 triggers a final move and a counter of exactly 1 does not, for both the robot sliders and the external-axis sliders, and the counter ends up cleared. With a non-SI active unit such as degrees, ExternalAxesValues receives the raw joint values unchanged for each logical axis from 7 to 12.